In the virtual currency controller, the module identifier constant is named as if it belonged to interstitial ads, while its value is "DefaultVirtualCurrency" and it is only used for virtual currency requests. The parameter of SetDownloadedOfferwallValues also has a vague name, inf_obj, that does not say it holds offerwall weights. Both names mislead anyone reading or extending this code, probably a leftover from copying the interstitials controller. I want these names to say what the values are. Behaviour must stay exactly the same: same module id string, same calls, same public method signature apart from the parameter name.

The controller has a private constant, moduleIdDefaultInterstitials, set to "DefaultVirtualCurrency". It is passed to the VirtualCurrencyManager (reached through the AbstractManager generic) in three places. RequestCurrencyUpdate and RequestOffers use it. SetDownloadedOfferwallValues also uses it when calling SetBackendData for each offerwall weight. The value is right and the name is wrong, probably because the class was adapted from an interstitials counterpart. A future maintainer could easily assume this module id is shared with the ad code.

My fix is a pure rename. The constant becomes moduleIdDefaultVirtualCurrency, and the parameter becomes offerwallWeights, which matches its use: each key gets ".weight" appended and the int value is sent as backend data. I am not changing the string value. The backend module is keyed by "DefaultVirtualCurrency", so renaming the value would break the lookup. I am also not moving the constant elsewhere or making it public. The field is private, so nothing outside this class can reference it, and the rename stays local. The parameter rename does not change the signature for positional callers. It would only matter to a caller using a named argument (inf_obj:), so I still need to search the project for that before I'm sure nothing else needs touching.

Edge cases are minimal. The foreach body, the backend key format, the ToString conversion and the DebugTORDALOR log line all behave identically. The only change is which identifier they read. I need to replace all three usages of the constant so nothing still refers to the old name. The compiler will catch any I miss, so a clean build is the main check.

A test would pin down the unchanged behaviour. Calling SetDownloadedOfferwallValues with a small dictionary should still produce SetBackendData calls with module id "DefaultVirtualCurrency", key "<name>.weight" and the value as a string. RequestOffers and RequestCurrencyUpdate should still be called with the same module id.